The conversational agent gives a caller little control over a single turn. There is no way to say "on the agent's next request, force this tool choice" without passing it on that later call yourself. After a plain text reply, the agent clears its message history, so the reply is not kept locally. Nothing lets a flow ask the model whether the user has answered what was asked and is ready for the next step. Guided, step-by-step conversations need all three. They should be optional and leave current behaviour unchanged for existing callers.

Today `GetResponse` takes a response, model, tool choice, a `use_messages` flag and a custom payload. When the first or second output item is a text message, it clears `messages`, stores `previous_response_id` and returns the text. The history is cleared so the next request chains on the response id and does not resend earlier messages. When `FetchResponse` builds its payload, it adds tools and then applies `tool_choice` only if the caller passed one for that request. A caller who wants to steer the request after this one has no hook, because that request is often issued later by other code that does not know the intent.

I'll give `GetResponse` two optional trailing parameters so existing call sites compile unchanged. `overrideToolChoiceForNextTurn` is stored in a private `nextTurnToolChoice` field. `FetchResponse` picks the stored value up only when its own `tool_choice` is null, then clears the field, so it applies once. An explicit per-request choice still wins, and in that case the stored value stays pending for a later request. That is a subtlety worth documenting. The field is set before the `enabled` check, so a call on a disabled agent still queues it.

`overrideAddToMessageHistory` appends the text reply as a `ConversationMessage` from `GetConversationParticipant` after the clear, in both text branches. I keep it opt-in rather than always keeping replies, because the clear exists precisely to avoid resending history.

For the readiness check I'll add `ReadyToContinue`. It passes a custom payload to `FetchResponse` with `use_messages` true, an empty input, the agent's model, and instructions asking for only yes or no. It takes the first output item of type message and returns true only if the trimmed text starts with "yes", ignoring case. A null response or any missing piece yields false. Whether the conversation's recent messages actually reach the request, and whether `FetchResponse` leaves `messages` untouched on this path, depends on how it merges a custom payload. I still need to check that.

Tests should pin down several things. The queued tool choice is used by exactly one following request and then cleared. An explicit `tool_choice` takes precedence and leaves the queued one pending. With the history flag set, `messages` holds exactly the reply after a text turn, and without it `messages` is empty. `ReadyToContinue` maps "yes", "Yes." and " YES" to true, and "no", an empty reply, a reply with no message item, or a failed request to false.